Several UI test classes each keep their own copy of the helper that clicks a DotNetBar toolbar, menu or navigation item, and some tests reach into other test classes to borrow it. I'd like one shared helper that every test can call directly, so the copies stop drifting and the cross-class calls go away.

Right now ItemTests has a private Shared Press that uses reflection to read the non-public StripItem field of a DevComponents BaseItem and calls PerformClick on the ToolStripItem it finds. VendorTests, CustomerTests, SettingsTests, ItemGroupTests and LogTests have identical copies, some without the doc comment. InvoiceTests and UserTests make theirs Friend, which lets ReportTests call InvoiceTests.Press and SessionTests and BackupTests call UserTests.Press. That couples unrelated test classes.

I'll move a single Public Sub Press into the Ui module next to WaitFor. As a public module member, tests can call it unqualified. Then I'll delete every per-class copy and change the InvoiceTests.Press and UserTests.Press calls to plain Press. The body stays exactly the same, so click behaviour doesn't change. Its comment should say it runs on the forms' thread, since callers already wrap it in Ui.Run. The existing tests just need to build and still pass. I should also search the project for any remaining qualified Press calls.